The battle scene that the tests build lacks the mission-failed panel's buttons: the restart, continue and retry buttons under VictoryDefeatConditionManager. When a battle ends and the outcome screen goes looking for them, they are not there, so a fight that ends in an outcome cannot be exercised the way a player sees it. The scene should carry these buttons, hidden at the start as in the game, so that the outcome logic can reveal the ones that apply and tests that fight to an end behave like the real screen.

The scene setup already builds the victory/defeat manager, and a battle test later checks its victoryOutcomeText, but the setup gives the manager no button children. I want restartButton, continueButton and retryButton to exist as Button children of the VictoryDefeatConditionManager object. Each should start inactive, because that panel only switches on the buttons that fit the outcome. I'll create them in a small loop with Child and SetActive(false). I'll place this next to the other UI references, before the battle control object is made, so that the outcome code finds them wherever it looks them up. Which button each outcome turns on is up to the manager, not the scene, so I won't guess at it here.

While I'm in this part, I'll tidy the BattleControlObject setup. Right now it calls Make and then finds the same object again with Engine.FindAny just to fetch BattleControlAudio. Keeping the GameObject that Make returns is simpler and avoids a second lookup by name. I'm also taking AudioSource out of the component list. I should check that nothing in the battle path still calls GetComponent<AudioSource> on this object and expects one. If BattleControlAudio declares it as a required component, Unity adds it anyway.

A test should pin down that all three buttons start hidden. It should also check that a battle which reaches its outcome still shows "Victory!" without errors. The new battle tests fight until an enemy is down and pick up loot, so they also need a scene that runs to its end cleanly.